The search page has two problems. If the user types into the search box before the page list has finished loading, the filter runs against a list that does not exist yet, so it fails instead of applying the text once the pages arrive. The search view model also subscribes to login changes on the app-wide user manager and never lets go, which keeps pages the user has left alive. Text typed early should be applied when the load finishes, and the page should follow login changes only while it is on screen.

Right now the filter in SearchViewModel turns a null SearchText into an empty string and then filters allCustomMenuItems straight away. The comment says that list "must be loaded before this runs", but setting SearchText can call the filter before OnPageLoaded has filled it, and then the Where call hits a null list. The view model also listens to UserManager.Instance.LoginChanged. UserManager lives as long as the app, so any subscription that is never removed keeps every SearchViewModel it has seen alive, along with the page bound to it.

For the first problem I make the filter return early while allCustomMenuItems is null. SearchText is still stored, so once the load finishes the list is probably filtered with whatever the user typed. I should check that the load path really calls the filter when it ends. For the second problem I could unsubscribe when the view model is disposed, but nothing clearly disposes it. So I tie the subscription to the page lifecycle. The page's OnAppearing and OnDisappearing call a small internal method on the view model. That method always detaches first and attaches again only when asked to follow. This makes repeated appear calls harmless and never leaves two handlers attached. I need to confirm whether the constructor currently subscribes and, if it does, remove that so the lifecycle method is the only place that attaches.

The test should set SearchText to "box office" before the page appears. After appearing and waiting for MenuItems, it should check that the only match is "Tickets and prices". It should also read LoginChanged's invocation list through reflection and count the handlers whose target is this view model. The count should be 1 while the page is shown, 0 after it disappears, and 1 again after it reappears.